Several private identifiers in the web code are misspelled. The constant for the closing marker of embedded references is spelled "sufix". The serializer's property-name comparer is spelled "Properti", and its low-priority queue is spelled "Priotiry". These typos make the code harder to read and to search. They should be spelled correctly, with no change in behavior.

PrepareFile scans script text for embedded references that start with prefixRef. It then checks whether the reference is a WebResource or an Image reference. In both branches it finds the closing marker "\") %>" by ordinal IndexOf on the constant sufixRef, takes the text between, and moves ptr past the marker using sufixRef.Length. The misspelling does not break anything, but it stands out next to the correctly spelled prefix constants. The fix is a pure rename to suffixRef. The string value stays the same, and so do all four uses: two IndexOf calls and two ptr updates. Parsing is therefore unchanged.

In the serialization code, I am renaming the same kind of typos at the same time. NameComparerPropertiInfo becomes NameComparerPropertyInfo, which also matches its sibling NameComparerFieldInfo. The local lowPriotiry becomes lowPriority. Both are private or local, so nothing outside their scope should break. A quick search for any other references is still worthwhile before building. No new test is really needed. Any existing coverage should still show that WebResource and Image references expand the same way and that low-priority properties are still analysed after the others.